The Hikvision driver's playback fast-forward and rewind code does not compile on its own in this project. It still pulls in namespaces from an older product (Vw.Utility, UltraViewEVP.Configuration.XmlTranslator, Vw.Vxd) that are not part of this codebase. Playback control codes are also spelled in several unrelated ways across the driver files. I want the driver to build against its own project only, with one consistent way of naming playback commands. Fast-forward, rewind, slow and normal-speed behaviour must stay exactly as it is, because these values go straight to the vendor SDK.

Today this file drives fast-forward and rewind through many calls to HikvisionInterop.NET_DVR_PlayBackControl_V40. Each call passes a command taken from a nested enum, HikvisionInterop.PlayBackCmd, and uses its NET_DVR_PLAYFAST, NET_DVR_PLAYNORMAL, NET_DVR_PLAYSLOW and NET_DVR_PLAYSTART members. The file also imports Vw.Utility, UltraViewEVP.Configuration.XmlTranslator and Vw.Vxd. Nothing in the hunks I'm touching appears to use them, and they belong to a product this driver no longer links against. The sibling driver files have the same problem. One spells the codes as Constants.NET_DVR_PLAYNORMAL, another as NET_CONTROL_CODES.NET_DVR_PLAYFRAME, another as the nested PlayBackCmd. So there are at least three sources for the same SDK numbers.

The root need is a single definition. I'm settling on one PlaybackCommand enum with readable members: PlayFast, PlayNormal, PlaySlow, Play, Restart and PlayFrame. Every call site in this file casts it to int exactly as it does now. I could keep HikvisionInterop.PlayBackCmd and point the other files at it. But that keeps the SDK-style upper-case names, and it still leaves Constants and NET_CONTROL_CODES to be removed anyway. A neutral enum lets the whole driver converge in one step. Here the replacement is mechanical. PLAYFAST becomes PlayFast, PLAYNORMAL becomes PlayNormal, PLAYSLOW becomes PlaySlow, and PLAYSTART becomes Play. The arguments around the command stay as they are: IntPtr.Zero, 0, IntPtr.Zero, 0.

The critical edge case is numeric identity. The SDK only sees the integer, so each PlaybackCommand member must carry the same value as the constant it replaces. I need to check PlayFast, PlayNormal, PlaySlow and Play against the old PlayBackCmd values. Play is the one I'd double-check most, since its name differs most from NET_DVR_PLAYSTART. The same applies to Restart and PlayFrame in the other files. A silent shift here would make fast-forward loops step the wrong way, or make resume fail, with no compiler error. The literal 30 used elsewhere for reverse play is a separate matter, and I'm leaving it as a literal.

I'm deliberately not changing behaviour in this pass. The fast-forward loop still issues one PlayFast per multiplier step. The already-fast-forwarding branch still overwrites ForwardMultiplier with the requested speed after a single step. The rewind path still falls through into the speed steps after a start failure. The comments document those quirks, and fixing them belongs in its own change so this one stays a pure rename.

Other files have to move in lockstep, or the build breaks. Calls to NET_DVR_PlayBackControl and the V40 variant need the new enum. Some call sites currently pass 0 where the interop signature now expects IntPtr, so those become IntPtr.Zero. Constants.INVALID_HANDLE should probably come from HikvisionInterop. References to VideoState.Stopped and AnalyticsDisplayRule.NoRule need their counterparts in this project, Closed and None. I still need to confirm that those are semantically equivalent rather than merely present. The stray using directives for AxXVWDISPLAYLib, the VW controller libraries and the Ziva namespace go as well. The remaining VWMobCamControllerLib import still needs a look to see whether it resolves.

A test should pin the integer value of every PlaybackCommand member against the SDK's documented control codes. That turns the rename into something checked. Beyond that, a test with a fake interop layer could record the command sequence for a fast-forward at a given multiplier, a rewind start, and a return to normal. That would confirm the same counts and order of PlayFast, PlaySlow, PlayNormal and Play reach the SDK as before.